Several reports go wrong when there is nothing to add up. The stock report for a company with no items, the ledger report for a ledger with no entries before the From Date, and the day book when no cash entries exist all need a sensible opening figure. Each should show an opening value of 0, and the stock report should also show a closing stock of 0. Otherwise users get a blank, a wrong figure or an error for a perfectly valid empty case.

The opening and closing figures these reports pass as parameters (paramOpenStock, paramCloseStock, paramOpeningValue) are probably built from aggregates over the item master, ledger entries and receipts. When no rows match, such an aggregate probably gives back a null or DBNull rather than 0. Depending on how each report reads it, that either fails on conversion or reaches the report as an empty value. The existing tests cover only the cases with data: 500 opening stock from the year start, 1000 opening for Cash, -200 for Steel Suppliers, and 1000 for the day book. So the empty case has never been pinned down. I still need to check each query and its reader to see which of them misbehaves.

I would make "nothing found" mean zero at the place where each value is read or computed. That fixes all three reports the same way, and I would not special-case empty data in the callers. Seeding dummy rows to hide the problem is not an option. The tests should cover the three real situations. For the stock report, deleting everything from ItemMaster and running June 1 to June 30 must give both paramOpenStock: 0 and paramCloseStock: 0. For the ledger report, Devi Traders over June 1 to June 30 has no earlier entries and must open at 0. For the day book, deleting the Cash ledger and all ReceiptNote rows must give an opening of 0. That last case covers a missing ledger, not a ledger with no movements.